The native helper structs used by Module1's vector, allocator, buffer and GC-handle helpers have one- or two-letter names: std.h, std.i, std.j, std.l, std.y, std.z, msclr.interop.details.ae and af. Reading a signature such as dv(std.y*, …) or fo(af*, string) says nothing about what the pointer refers to, so reviewing or fixing this interop code means tracing memory offsets by hand. I want these types to have names that say what they hold: byte and wide-char vectors, their allocators, the resource vector, the char buffer, and the GC root. Behaviour must stay exactly the same.

Module1 has a group of small unsafe helpers that work on raw native layouts. cq, cs and dp take a vector pointer, check the first int, and end by writing 0 at offset 8. cw, dh and dt take an allocator pointer and an element pointer and just call delete on it. db and dc memmove a range and return the end pointer. dv gets its allocator by adding 12 to the vector pointer and passes it to dx. Today the parameter types are std.h, std.i, std.j, std.l, std.y, std.z, msclr.interop.details.ae and af. The names say nothing about content, so the only way to learn what a pointer is is to read how the body uses it.

The element types give each one away. db copies byte* and takes the length as _Last minus _First, so std.h is a byte vector. dc works on char*, a UTF-16 unit, and multiplies the count by 2, so std.i is a wide-char vector. cw frees a byte* and dh frees a char*, so std.j and std.l are their allocators. dp and dv deal in ConfigurationManager.ResDumper.Resource*, and dt frees those, so std.y is a resource vector and std.z its allocator. This matches the +12 offset in dv. ec passes the first pointer-sized field of an ae to gh, which fits a buffer that owns a char allocation. The af helpers are clearly a GC root: fm stores a new GCHandle.Alloc(null) into the first int, fn rebuilds the GCHandle from that int, fo assigns a string through it, and fp reads the string back. So I'm going with uchar_vector, wchar_vector, uchar_allocator, wchar_allocator, resource_vector, resource_allocator, char_buffer and gcroot.

I'm renaming only the types and leaving the helper functions (cq, db, fm, fo and the rest) alone. Renaming the functions would touch far more call sites, and the pain point is the signatures, not the call names. That can come later. I'm also not tidying the bodies: the int casts, the offsets 8 and 12, and the pointer arithmetic all stay as they are, because they encode the native layout and a rename must not change it.

Because this is a pure rename, the risk is being inconsistent, not breaking behaviour. The struct declarations live elsewhere, so they need renaming too, along with every other use in the project: the dx signature, anything else that casts to these types, and any fields typed as them. LanguageSupport is cast to the GC-root type in ey, fc, fj, fk, and in the initializer's try body and failure paths, so all of those casts have to move together. I still need to check whether any of the old one-letter names are reused in another namespace for an unrelated type. If they are, only the ones in std, msclr.interop.details and the global af should change.

The declarations probably carry explicit size or layout attributes. Those have to come along unchanged with the rename, because the helpers hard-code offsets into these structs. I'll also make sure the new names don't clash with existing identifiers in the same namespaces.

For testing, the project has to compile with no leftover references to the old names, and the runtime behaviour has to match what it was. The checks I'd want: the size of each renamed struct is unchanged, and a gcroot round-trip through fm, fo, fp and fn still stores and returns the same string. It would also be worth a smoke test that cq, cs and dp still zero the field at offset 8, and that dv still copies Resource elements correctly through dx.